In a context menu, clicking an entry that opens a submenu (for example the tab menu's "Open in") opens the submenu. Clicking that same entry again, even with a quick press-and-release in one frame, closes the submenu immediately, as if the click were outside it. Clicking the entry that anchors an open submenu should leave the submenu open, so users don't lose the menu they just opened.

Right now the submenu popup is entered with CloseOnClickOutside | CloseOnEscape, anchored to openedNode, the entry that owns the open submenu. That entry sits in the parent menu, not inside the submenu's rectangle. So a click on it counts as a click outside the submenu and closes it. I already know during the entry loop whether that anchoring entry is hovered, because the same `hovered` refreshes the aim point in _openPath. I'll capture it alongside openedNode and openedChildren. Then, for that frame, I'll drop CloseOnClickOutside and keep CloseOnEscape. I'm choosing this over special-casing the entry's click handling because the popup behavior is what does the closing. Suppressing it only while the anchor is hovered keeps every other outside click closing as before.

The test should right-click a tab, click "Open in", wait for one "context-submenu", and then send mouse down and up in a single frame. After one more frame, exactly one submenu should remain. A fast click in one frame is the case that most likely slipped past before.